The animation debugger tracks animation states but gives no per-state readout on screen. Each monitored state should show as a labelled bar with its name and current value: either its blend weight or how far it is through its current loop. The background transparency should be adjustable.

The debugger can already collect states, for example through MonitorAllStates. What it lacks is a routine that turns one AnimationState into something visible. I'm adding a private DrawAnimation that picks the value from the current mode. In Weight mode it uses state.weight. Otherwise it uses normalizedTime % 1f, because normalizedTime keeps rising past 1 on looping clips and only the fraction shows progress within the current loop. The value sets a GUILayout.Box to 64 plus value times 200 pixels wide, so a zero value still leaves room for the name. The label shows the value to two decimals.

For transparency I tint GUI.color with backgroundAlpha / 255 and restore the previous color right away, so later GUI isn't tinted. The tint also fades the text, not only the box. A negative normalizedTime, from reverse playback, would give a negative remainder and a bar narrower than 64, which I should check. The mode and backgroundAlpha fields and the OnGUI caller still need a look. A test should pin the width formula, the mode switch and the restored color.